In the Sentinel licensing code, several local variables and parameters have vague or misleading names: `r`, `result3`, `failures`, `license2`, `imaginaryHost`, `predicate`, and a misspelled `XmlProductBelengsToRange`. They make the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In this manager, `GetHaspInfo` stores the return of `Hasp.GetInfo` in a variable called `r`. That value is only ever written to the closing debug log, and the XML result is deserialized whatever status came back. The name tells a reader nothing, so I'll call it `status`. That matches the `{status}` placeholder in the log message and the name the `FindFeatures` code already uses for the same call. It is a pure rename: `result`, the deserialization, `CleanEmptyHosts` and the logging order all stay as they are.

The same cleanup reaches other files. There are the `failures` flags in `LogoutAll` and `LogoutFeature`, which are true only when every logout succeeded. There are `result3`, `license2` and the `imaginary…` loop variables, the `predicate` names on the admin request helpers, and the static `_vendorCode` parameter. The misspelled helper becomes `XmlProductBelongsToRange`, so every caller has to use the new name or the build breaks. No new test is needed, because behaviour does not change. The existing tests passing and a clean compile are what confirm the renames are complete.